Two failure points in the device communication editor need fixing. Column width measurement throws a null reference when a node's cell holds no NetworkNodeData. When a device scan hits an unresolved gateway address, the callback quietly bails out before ending the async connect. Both cases should be handled cleanly so scans finish and report failure.

The width calculation casts node.CellValues[nColumnIndex] with `as NetworkNodeData` and then reads value.FontStyle right away. A cell that is empty or holds another type therefore causes a NullReferenceException. If there is no data, returning a width of 0 is the natural answer, because there is nothing to measure.

The connect callback currently returns as soon as _nodeResolverInfo.AddressString equals AddressMode.UNRESOLVED_ADDRESS. That skips _gatewayForEnumDevices.EndConnect(asyncResult), which leaves the Begin/End pair unbalanced. It also probably skips whatever the try block's error handling does to report the failure. I would rather record the condition in a local flag and still call EndConnect. Then I throw an InvalidOperationException inside the try so the existing catch path handles it like any other connection failure. I still need to confirm that the catch handles that exception type as intended. A test should check that an unresolved address still ends the connect and surfaces a failure, and that a null cell yields width 0.